Using an experience card ("30600401") from the bag in the house shop UI does not reliably take effect on the server. Dragging the card out and confirming should consume it from the bag on both client and server and extend the player's experience-card time. That makes the item actually work.

Right now, dragging a bag item out of the house menu's shop view raises a confirmation alert naming the item. The client-side flow probably does not send a server request that activates an exp card, so the card can stay in the server's bag, or the timer never starts. The fix should route an exp card used from the bag through the server's use-item path. The server should set the player's ExpCard expiry and remove the item, and the client's BagMgr should drop the entry only once the server confirms. Doing this only on the client would leave the two sides out of step.

Edge cases: the card has to be a held item in both BagMgr and the server bag, identified by Key and Idx. Canceling the alert should leave it untouched. A new test should open the shop, drag the card out, and check that the alert names it. After "ok", it should wait until BagMgr no longer holds it. It should then check that ExpCard runs more than six days ahead and that the server bag no longer contains the card.